The static helper methods in the test project that the test harness calls by name, such as the progress-bar and animation printers, are public. That makes them part of the assembly's visible surface even though only the harness uses them. They should no longer be public, and the harness must still find and run them by name.

In this file, WidenBar, PrintBar, PrintWrongAnimation and PrintMysteryGuid are public static methods. They are only entry points that the test runner calls by name. The runner looks them up with type.GetMethod(method) and no binding flags, and that overload returns public members only. So making the helpers internal on their own would give a null lookup, and the following Invoke would throw. Narrowing the helpers is therefore tied to changing that lookup: the runner has to ask for Static with both Public and NonPublic, which means adding the System.Reflection using there. The same goes for the other helper class, whose UploadEvents and PostSync become internal too.

I choose internal rather than private because the methods still read as shared test hooks, and internal keeps them callable from the rest of the test assembly if needed. Including Public in the flags keeps any helper that stays public working. The remote path passes type and method through to m_remote.Invoke, and how that side resolves methods still needs a look. A test should invoke each helper made internal by name through the runner and confirm the output it prints, for example the "bar" and "played" lines.